File rows show the wrong display name. It is built from the whole path rather than the item's own name, and it does not change after a rename. Each row should show just its own name, with "%5C" shown as a backslash, and keep it current through renames.

Right now the constructor sets NodeDisplayName once, from fullpath with every "%5C" replaced by a backslash. NodeDisplayName is a plain auto-property with a public setter. So a row's label carries the full path instead of just its own name. It is also a snapshot: when _NodeName later changes, probably through a rename, the label keeps the old text. I could keep the stored value and refresh it wherever _NodeName is assigned, but that leaves two copies to keep in sync. Instead I will compute NodeDisplayName in a getter from _NodeName and drop the setter and the constructor assignment, so the name is the only source.

Dropping the setter means I need to check for callers that assign NodeDisplayName. I also need to check whether the UI is notified of a change to NodeDisplayName when the name changes, because otherwise the binding may not refresh. If _NodeName can be null, Replace would throw, so the constructor arguments need a look. A test should pin down that a row for "b.zip" has the display name "b.zip".